In the stock area setup applet, some failures are either hidden or leave data in a bad state. When a stock information delete for a location is refused, the transaction on the location collection stays open. The stock rows stay locked, so later updates to them stall. An exception while reloading after a rollback is swallowed, and the user sees no error. A user without access rights to a stock area is told the update succeeded, even though they also get the access message. Every failure should roll back, release its locks and report its real error message.

The delete path for a selected location calls BeginTransaction on the stockArea.StockLocations collection and walks it looking for nSelectedKey. If the stock total is above zero, it shows the "StockedStockInfo" message and stops. Otherwise it calls DeleteAStockInformation. It then commits only when result.IsSuccess is true. A failing result has no other branch, so the transaction is never closed. An exception thrown out of the loop also leaves it open. With a database trigger that refuses the delete, the open transaction probably keeps its row locks, and the next update on the same stock row waits. I want to keep the existing shape: wrap the loop in a try, roll back in the catch and rethrow, and add an else branch that rolls back when the result is a failure. I prefer rethrowing over turning the exception into a result here. The caller higher up already catches exceptions, and I am making that catch report them.

That caller catches Exception, rolls back stockInformationCollection and discards the exception. I'll bind the exception and add an error Result that carries exc.Message, so the user sees something like the trigger's "The delete is refused." text. A matching catch in another file of the applet needs the same treatment. Where the access-right check fails, the code adds CmdUpdateRecordSuccess before opening the "StockAreaAccRight" message box. That tells the page the update worked when it did not, so that command has to go. In a sibling file, the result of DoStockAreaDelete also has to be added to result rather than replacing it.

The test should install a trigger that refuses setting DELETED on PRTSTK, run the location delete, and check that the error text appears. It should then update the same PRTSTK row with a short innodb_lock_wait_timeout, so a lock left behind fails quickly instead of hanging. The quantity-above-zero path still goes through Commit when the message box succeeds. That is harmless, because nothing was changed.